Fetching tasks through the task resource's GET entities call is clumsy. Every argument must be given, even when a caller only wants one filter. There is also no way to narrow the list by work center, production cell, task type or whether a task is still incomplete. Callers want those filters available as optional arguments, with sensible defaults for everything else, so a plain fetch needs almost nothing spelled out. This should match the optional-argument style the other resources (service request updates, form tasks, locations) are moving to. The POST entities overload should keep sending its flag exactly as today.

Today the GET `NewEntitiesRequest` and `Entities` on the task resource take seven positional parameters with no defaults: `contractId`, `srId`, `deviceId`, `updatedAfter`, `returnAllIds`, `metadataLastModified`, `skipDependencies`. Each one is handed to `HttpQueryBuilder`, and `returnAllIds` is sent even when false. The POST overloads target `Task/entities`. They put only `metadataLastModified` and `skipDependencies` in the query, and the rest of the filter travels in the `TaskGetAllList` body. A caller who just wants tasks updated after some point still has to write out nulls and both booleans. Filtering by work center, production cell, task type or completion status is not possible at all.

I plan to give every GET parameter a default. The sets and `updatedAfter` default to null, `returnAllIds` to false and `skipDependencies` to true, which matches the defaults chosen in the SRUpdate, SRFormTask, WTFormTask and Location resources. The four new filters go at the end: `workCenterIds`, `productionCellIds`, `taskTypeId` and a nullable `incomplete`, all defaulting to null. In `Entities` I keep `ct` where it already sits and append the new filters after it, so existing positional calls that pass a token still compile. The forwarding call passes the new filters by name so they can't be shifted into the wrong slot. I also need to make sure each new filter actually reaches the query string in `NewEntitiesRequest`, because accepting it alone does nothing. The wire names the server expects for those four still need a look.

I'm renaming `deviceId` to `deviceIds` because it is a set, which matches the plural naming elsewhere. The query key stays `"deviceId"`, so the request does not change. On the POST overloads the boolean parameter becomes `ReturnPartial`. The capitalised name is unclear, but it is still written under the `"skipDependencies"` query key. These renames break any caller that uses named arguments with the old names, so those call sites have to be found and updated.

Overload resolution is worth checking now that the GET side is mostly optional. A call with no arguments can only bind to the GET overload, because the POST overload has required parameters. A positional call whose first argument is an `ISet<string>` still goes to POST, because the GET overload's first slot is `ISet<long>?`. A bare null as the first argument was not ambiguous before and still is not, because the second argument's type separates the overloads. I'd rather keep both overloads than merge GET and POST, because callers depend on both wire shapes.

Other edge cases. `incomplete` is a nullable bool, so null must mean "no filter" rather than false. Whether `HttpQueryBuilder` drops a null bool needs a look. `returnAllIds` keeps being sent even when false. The default of true for `skipDependencies` is new for callers who now omit it, so anything that relied on passing false must keep passing it explicitly.

Tests should cover the following. A call to `NewEntitiesRequest()` with no arguments should produce a URI containing only the always-sent flags. A `deviceIds` set should still appear under `deviceId`. Each new filter, when set, should appear in the query, and should be absent when left null. The POST request should still carry `skipDependencies` with the value passed as `ReturnPartial`. Another test should check that `Entities` forwards every argument, including the trailing ones after `ct`, into the request it builds.